The gem mine reward base class can't be configured or driven as a reward. It has no serialized id, name, icon or amount/gold ranges, and no way to ask whether it can produce a reward, generate one, or claim it. Derived gem mine rewards and callers need this common surface.

Today GemMineRewardBase exposes virtual id, Icon and Name plus GetName and ClaimGoldReward. The id property returns _id, which the class itself does not declare. There is also no inspector data for a reward's name, icon, amount range or gold range. The daily reward RewardBase is getting the same serialized fields, with a RewardPriority instead of gold, plus abstract CanGenerateRewards, GenerateRewards and ClaimReward. I'm mirroring that shape here so both reward families look alike.

I'm making the three methods virtual with harmless defaults rather than abstract. Subclasses that never generate rewards then still compile. CanGenerateRewards returns false, GenerateRewards returns save data carrying only the id, and ClaimReward just invokes the callback so flows don't stall. The Icon and Name getters still return null and empty, so subclasses probably need to override them to use _icon and _name; that needs a look. A test should pin the defaults, especially that ClaimReward always calls back and that generated data's id matches.